When several contours are selected, the colloid region drawn for a contour can include points that belong to a different contour. This happens when two contours overlap in X and in their Y slice but sit at different heights. The per-contour extents computed from those points (minimum X and the others) come out wrong, so the overlay does not match what was detected. Each contour's colloid should be exactly the set of points it marked when colloid points were detected. A render must also never see a partly built set for a contour.

MarkColloidPointsByContours marks a point as IsColloid when three things hold: its X lies between the two inflection X values, its Y is within the thickness of the midpoint, and its Z lies between the lower Z and that Z plus contour.Height. The render path for selected contours does not reuse that result. It filters _data.Points again for IsColloid points inside the contour's X span and Y slice, and it never checks Z. IsColloid is a single flag shared by every contour, so any point another contour marked will be picked up if it lands in this contour's X/Y window. Contours stacked in Z end up taking each other's points, and the bounds computed from colloidPointsList are inflated.

Adding the Z check to the render-side filter would mean keeping two copies of the match rules in step. It would also still have the render rescan all of _data.Points for each selected contour. The cleaner fix is to have the marking loop remember, for each contour, the indices of the points it marked. It will switch from foreach to an indexed loop and fill a fresh local list. When the loop finishes, that list is assigned to contour.ColloidPointIndices in one step, so a render on another thread sees either the old list or the complete new one. The render then projects those indices into _data.Points.

Some things still need a look. The contour type has to expose ColloidPointIndices with a non-null default, because the render may run before a contour has been marked. Contours skipped as invalid probably keep whatever list they held before, and those should be cleared. The indices are only meaningful while _data.Points is the list that was marked, so the marking probably needs to rerun, or the indices be reset, whenever the points are replaced. Otherwise a stale index could go out of range. A test should build two contours with the same X/Y window but disjoint Z ranges, and check that each contour's colloid contains only its own points.